The recording calendar form crashes in a few situations. Selecting an entry that has no recording date throws. Stepping to the next or previous entry throws when the calendar has no entries loaded. Also, when the requested month is already the displayed one but the start date changes, the day grid is not redrawn. Selection and navigation should work quietly in all three cases, and the view should stay current.

The SelectedEntry setter builds a DateTime from `selectedEntry.RecordingDate.Value` whenever the entry is non-null. RecordingDate is nullable, so an undated entry throws when it is selected. I'll extend that guard so the month-jump logic only runs when there is a date. The entry is still stored, so the selection itself stays. SelectNext and SelectPrevious pass `calendar.Entries` straight to Array.IndexOf, and that throws on a null array. An early return when Entries is null is the smallest fix. It matches the intent: with nothing to navigate, do nothing. I won't invent an empty-array fallback.

In the same-month branch of the month-change code, only `month.MonthStart` is assigned, so the day cells keep their old layout on screen. I'll call `month.LayoutDays()` and `Invalidate()` there. I assume the else branch already handles a full refresh, but that is worth a look. Tests should cover these cases: selecting an entry with a null RecordingDate does not throw and is still recorded as the selection; SelectNext and SelectPrevious do nothing on a calendar with null Entries; and changing MonthStart within the same month re-lays out the days.